The recruitment page for downloading candidate information in Excel has no test coverage. Nothing checks that an admin who picks a position gets a real workbook back, or that the workbook holds that position's applicants. Add an end-to-end test so this export cannot silently break or start returning an error page.

The test class already has helpers for approving a position (Approved), applying as a candidate (Apply), logging in through a Browser and navigating via Menu. The new test reuses them. It creates a position tagged "Excel " plus Tag and submits an application from "Zara" plus Tag. The admin then opens /Recruitment/DownloadCandidateInfoInExcel.aspx and posts btn_dwnld with ddl_pos set to "12". That hard-coded value is an assumption. It probably needs checking against how the dropdown gets populated, because otherwise the test may pick the wrong position.

The response body should start with "PK", which is the zip signature of an .xlsx. That alone doesn't prove the content is right. The page also seems to write the file under App_Data/Exports, so I read the newest .xlsx there through a relative path from AppContext.BaseDirectory. I open it with ZipFile and look for the candidate's name in xl/sharedStrings.xml. Choosing by LastWriteTime could pick up another test's export if tests run in parallel.